The POS printer wrapper only handles plain string printing. Printing a byte array, printing a FixedDocument, and both RawCommand overloads all throw NotImplementedException. Callers holding bytes or escape sequences, or wanting to print a laid-out document, cannot use the printer at all.

Today Print(string) is the only working path in the printer wrapper. Print(byte[]), Print(FixedDocument), RawCommand(string) and RawCommand(byte[]) all throw NotImplementedException. I want bytes and raw commands to reach the device through the same path text already takes. So Print(byte[]) decodes with Encoding.Default and delegates to Print(string). Both RawCommand overloads forward to the matching Print and return true. POS for .NET printers interpret ESC| sequences inside normal print data, so I see no need for a separate channel. For FixedDocument, I render each paginator page to a 96-dpi bitmap, write it to a temp .bmp, and call PrintBitmap, deleting the file in a finally block.

The fake printer device in tests probably needs no-op OnDeviceOpen, OnDeviceClose and OnDeviceRelease overrides so the lifecycle runs. The test should check that text, bytes, a string raw command and a byte raw command land on the paper in call order, and that both RawCommand calls return true. FixedDocument stays untested because WPF is unavailable in the test project.